The screen dump from Show lists each active object's path and the text of its labels and inputs. It says nothing about progress bars or sliders, so their state cannot be checked from the printed output. Show should also print each bar's or slider's current value.

Show walks the active objects under the root. For each one it prints the path, a #N suffix when several live objects share that path, the label text, the input value, and the cell and screen point for tiles. A progress bar or slider shows up as a bare path. For anything the screen expresses as a fill amount, that means a test cannot tell what the player would actually see. The fix is to look up UIProgressBar on each object and append " value " followed by its value. I am assuming UISlider derives from UIProgressBar, so the same lookup probably covers sliders too. That needs confirming, and if it holds, no separate slider lookup is needed.

The float goes through ToString with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine's locale. The file may need the System.Globalization using for this. The value goes after the label and input text and before the tile information, so existing lines only grow at a predictable spot. The doc comment should mention the new part. A test should put a bar at a fractional value and check that the printed line contains that value with a dot as the separator.